The daily-report view in the Bauplanung project uses throwaway local names in two places. One is `list`, which holds a project's Tagesberichte before they are bound to the list control. The other is `bt`, which holds the copied activity record whose earlier values are written back onto the original Taetigkeit. These names say nothing about what the variables hold, so the restore logic in particular is hard to follow. I want descriptive, domain-language names in both places, with no change in behaviour, so the next reader understands the code without tracing the queries.

The refresh code first clears `lstTagesberichte.ItemsSource` to force a rebuild. It then queries `context.Tagesberichte`, including `Projekt`, filters by the project ID, sorts by `Datum` descending, and binds the result, which it keeps in a local called `list`. Further down, for each Taetigkeit whose `Projektobjekt.ID` matches `vorgang.ID`, the code looks for a Taetigkeit tied to the selected report whose `TB_Quelle` equals the original's ID. That match is the copy taken into the report. If it exists, its `Vorher_*` fields are copied back onto the original's `Geleistet`, `TB_Gesamtsoll`, `TB_Restsoll`, `TB_ErbrachteStundenSoll` and `TB_ErbrachteStundenIst`. Its variable is `bt`, which is unclear and easy to confuse with `taetigkeit`.

I'll rename `list` to `tagesberichte` and `bt` to `kopie`. German matches the rest of the domain vocabulary, and `kopie` says the object is the report's copy of the activity, which is the point of the `TB_Quelle` lookup. I considered a longer name such as `berichtTaetigkeit`, but it sits too close to `taetigkeit` and would bring back the confusion. Both variables are local to their blocks, so nothing outside this file depends on them. The name `tagesberichte` may look close to `context.Tagesberichte`, but it is only a local and does not collide with the property.

Nothing else needs to change. The queries, the null check and the assignments stay exactly as they are, with only the identifier different. There is no behaviour to test beyond confirming that it builds. A quick manual check is still worthwhile: the report list for a project should still be sorted newest-first, and removing a report should still restore the earlier values of the affected activities.